The PTZ presets XML response puts each source name into the `source` attribute verbatim. A name containing characters such as `&`, `<` or a double quote makes the document malformed, and clients then fail to parse the preset list. Source names should always come back as well-formed, correctly escaped attribute values.

For each source `x`, the presets response opens a `<presets>` element with `AppendFormat`. The protocol comes from the first preset, or is "none" when the list is empty. The raw string `x` goes straight into a double-quoted `source` attribute. Preset names inside `<preset>` already go through `StringUtility.ToXml`, but the source name gets no treatment at all. A quote or ampersand in a source name therefore breaks the attribute and the whole document.

I'll wrap `x` in `System.Security.SecurityElement.Escape`. It is part of the framework and escapes `&`, `<`, `>`, `"` and `'`, which covers a double-quoted attribute. I'm not reusing `StringUtility.ToXml` because I would have to confirm it also escapes quotes before trusting it in an attribute. `Escape` returns null for null input, the same thing that reaches the formatter today, so that case stays as it is. `override.source` is also written raw and still needs a look. A test should feed a source name containing `&`, `<` and `"`, parse the response as XML, and check that the `source` attribute round-trips to the original name.